The path-node editing code hard-codes a cell size of 3 world units in many separate places. These include grid snapping, the neighbour search used when a spot is taken, the placement arrows around the last node, the arrow-click handling, the drag re-snap threshold and the continuous drag placement check. The path node type already defines its own size. These copies can drift from it, and changing the grid size would mean hunting down every literal 3. All grid spacing in this manager should follow the path node's defined size, so it can be changed in one place.

Today every spatial rule in PathNodesManager assumes a 3-unit cell. GetGridCoord snaps x and z with RoundToNearestInterval(3) and zeroes y. The fallback neighbour search builds eight candidate offsets from Vector3 directions multiplied by 3, tried in a fixed order. The arrow buttons are placed at dropPos plus or minus 3f along each axis. The arrow-click switch moves nodePos by 3f in the matching direction before re-snapping. Dragging re-snaps only once the node has moved more than 3 from lastDragNodePos. Continuous placement adds a node only when Vector3.Distance to the last node is exactly 3.

PathNode already exposes pathNodeSize, which is the real definition of how big a node is. These literals are a second, silent copy of that value. If someone changes pathNodeSize, snapping, neighbour lookup, arrows and drag placement all still work on a 3-unit grid. Nodes would then overlap or leave gaps. The equality test in continuous placement would also never match the snapped spacing, so drag-to-extend would stop creating nodes.

My plan is a straight substitution. Each literal 3 or 3f that means "one cell" becomes PathNode.pathNodeSize. I considered adding a local constant or a cached field in the manager. That would only create a third source of truth, when the node type already owns the value. Reading the static directly keeps the manager tied to the node definition. The order of search_order stays the same, as does the arrow index mapping (0 forward, 1 right, 2 back, 3 left). Only the magnitudes change.

There are a few things to check. RoundToNearestInterval has to accept whatever type pathNodeSize is. The Vector3 multiplications need it to be a float, or to convert to one implicitly. I should confirm the declaration in PathNode. The continuous-placement check compares a float distance for exact equality. That works now because snapped coordinates are exact multiples and the offsets are axis-aligned. With another size, especially one that is not exactly representable, the check could miss by rounding error. I'll keep the exact comparison, since that is its current behaviour. But if the size ever becomes fractional, this line is the one to revisit. The comment near the drag snap still says "3 units (one cell)". After the change it describes the current value only as an example, so I may update the wording to say "one cell".

Beyond this file, other code probably also assumes 3 units: prefabs, colliders, overlap checks in DeactivateOverlappingNodes or CanPlacePathAtCoord, and saved path data. Those still need a look before anyone actually changes pathNodeSize. This change only makes sure the manager itself doesn't block that.

A test should pin down that, with pathNodeSize at its current value, behaviour is identical. GetGridCoord should return the same snapped points. The neighbour candidates should still be at one cell in the same order. The arrows should sit one cell from the last node, and clicking arrow N should move the node one cell in direction N. Ideally a second run with a different size would show everything scaling together. Snapped positions should be multiples of the new size. A drag of exactly one cell from the last node should create a node, and any other distance should not. Re-snapping during a drag should start only beyond one cell of movement.